Highlighting the pipes along a path with one colour should not make callers pass flow-arrow and second-colour arguments they don't use. Calling the pipe-colouring helper with just a path and one colour should work, with pumps simply keeping that colour.

Today ColorPipesAdjacientToPath requires four arguments: the path, color1, a MotorState for flow arrows, and color2. As it walks the path, it switches the current brush to color2 whenever it reaches a Pump, then highlights every edge reachable through TraverseSubgraph up to the next Valve, ISink or Pump. A caller that only wants one uniform highlight has to invent a MotorState and pass the same brush twice. I'll give flowArrows a default of MotorState.Halt and make color2 a nullable Brush that defaults to null. Defaults keep the existing four-argument call sites unchanged, so I don't need a separate overload.

Because color2 can now be null, the pump branch has to fall back to color1, otherwise edges after a pump would get a null highlight. A test should check that a path through a pump is coloured entirely in color1 when color2 is omitted, and that it still switches to color2 when one is given.